The barcode log lists every saved row, but the work order, product name and product model always come back empty, even though they are saved when a row is inserted. The listing should return those three fields as well, so the whole record shows.

Right now SelectBarcode walks the table with a data reader and fills each BarcodeRecord from CreateTime, Barcode, Result, ReTest and User. It never reads WorkOrder, ProductName or ProductModel, so 工单, 产品名称 and 产品型号 stay null. The doc comment even says so. InsertBarcodeData takes a work order, product name and model, so the data probably sits in the table and only the read skips it. The fix is to read those three columns the same way as the others, with Convert.ToString on dataReader by column name. That way a null cell becomes an empty string, not an exception, as the existing comment about not throwing intends. The doc sentence saying those properties stay null has to go.

A test should insert a row with known work order, product name and model, then call SelectBarcode and check that those fields match what was inserted. It should also keep checking the fields that are already read and that rows come back in storage order.